When a fast MTIE analysis is saved before it has passed its second window and is later continued, the resumed run does not reproduce the curve that an uninterrupted run over the same data gives. A run continued from such an early saved state should compute the whole curve, exactly as if it had never stopped, so that saving and reopening analyses can be relied on.

In the fast MTIE path, once fMTie - yMaxData drops below zero, the code takes its resume index from _saveDataObjOfPrimary.MTIEIndex whenever a save object exists, and only starts from index 2 when there is none. Indices 0 and 1 are seeded just before this. A state captured before any window, such as what a fresh Analysis returns from GetPrimaryStructData, probably carries an MTIEIndex below 2. Resuming from it jumps to an index that does not account for the two seeded windows, so the curve differs from an unbroken run. I mean to treat the save object as a resume point only when its MTIEIndex is at least 2, and otherwise start at 2. The secondary path has the same check, so it gets the same guard.

The test runs StartFast once without interruption and once with a SaveAnalysisData built from a new Analysis's primary state. It then asserts that both PrimaryMTIE lists are equal, with HasSecondary set to "0" and the same data and windows. The Noise helper also needs a fix. The seed is probably unsigned, so subtracting 100 from (seed >> 16) % 200 wraps instead of going negative. Casting the remainder to int first gives the intended -100 to 99 spread, so the comparison runs on realistic signed data.